When the home character switches to another line, its picture comes from the first line's asset bundle, even when that line's art is in a different bundle, so the wrong image or none appears. In the scenes that load the character picture from built-in resources, the picture never changes at all. Each line should show its own picture.

When the intro motion name differs from the current spriteName, the code asks AssetBundleManager.SetSprite for that name, but always passes m_messages[0].assetbundle_name. Every line therefore looks in the first message's bundle. Each CMessageInformation has its own assetbundle_name, so the lookup should use the entry for the motion being played, m_messages[beforeMotionNo]. I still need to confirm that beforeMotionNo always holds a valid index into m_messages when this runs. In the other branch, Resources.Load("Textures/Characters/ch0" + (1+charaID)) loads an object and then drops it, as the existing comment admits. The loaded object has to be assigned to m_resource.mainTexture.

A test should switch to a line whose bundle differs from the first message's bundle and check that the sprite is requested from that line's bundle. In the resource-loading branch, it should check that the widget's mainTexture ends up named after ch0 plus (1+charaID). If nothing by that name exists under Resources, the cast yields null, and I should check how the widget handles a null texture.